Saving a configuration to an INI file over an existing one can leave stale NXDN group-list and call-ID entries behind. This happens when the new NXDN list is shorter than the old one. Reloading the file then brings back entries the user deleted, so the saved lists should match exactly what the user has.

Before writing, the save routine opens the file with UseIniFile and erases a fixed set of sections: Channel, COMMONBASEINFO, the SMS, zone, dPMR, DMR and DFR list sections, and their base-info sections. The existing comment admits that the NXDN sections, REINFO and DEBUGNXDNINFO are written afterwards but are not in this erase list. Keys are probably indexed per entry, so a shorter NXDN list overwrites only the first entries and leaves the later keys. On reload those leftovers probably come back as phantom entries.

The fix is to erase NXDNGROUPLISTINFO and NXDNCALLIDLISTINFO alongside the other list sections. COMMONNXDNBASEINFO, REINFO and DEBUGNXDNINFO each hold a single record that is rewritten under the same keys it is read from, so they stay out of the erase list. I'll reword the comment to say that. Erasing every NXDN section would be consistent, but it isn't needed. A test should save a long NXDN group list and call-ID list, save again with shorter ones, and check that the reloaded file holds only the new entries.